A serialized material's diffuse, emissive and tint colours can be left null. Nothing in the type stops that, so a material file without one of those elements leaves a hole that only shows up when the colour is read. Each of these colours should always hold a value, so loading and converting materials never has to deal with a missing one.

Today `DiffuseColor`, `EmissiveColor` and `TintColor` on `SerializedMaterial` are `SerializedColor` properties initialised with `null!`. That only silences the nullable warning. Each property stays null until the XML serializer calls the matching `...ColorString` setter. If an element is missing, the property is still null, and whoever reads it later fails. I am turning `SerializedColor` into a value type so a colour always exists. Adding null checks at every reader would not fix that. Once it is a struct, the `null!` initialisers are invalid and have to go. Leaving them uninitialised gives the struct's default.

One edge case needs thought: the default is all zeros. For a tint colour that probably means black, which could darken a texture. So I need to check what the `...ColorString` getters emit and what a missing element should mean. Other code probably still compares these colours to null or uses `?.` on them. All of that has to be found and updated. A test should round-trip a material through XML with all three colours set and check they come back unchanged. A second test should load a material that lacks the colour elements and check it loads without an exception and gets the chosen default.